When a pie, doughnut or torus segment in the 3D chart rendering is built with only a single facet (n equal to 2, a very small slice), the 3D mesh is missing its closing end face. Only the start side, or the start cap for the tube shape, is generated. The slice is left visibly open on one side. Every segment should be closed at both ends regardless of how few facets it has, so that thin slices render as solid pieces. The comments describing the current single-facet behaviour should also be corrected.

In each of the three mesh builders (the pie wedge, the doughnut-style ring with inner points xin1/yin1, and the torus-like tube with end caps fanned to the tube centre), the facet loop adds the flat radial end faces conditionally. The first side is added when i == 0, and the last side in an else-if branch when i == n - 2. The existing comments even say so: when n is 2 the loop runs once with i == 0, so the else branch never fires and the end side is omitted. For a slice narrow enough to produce only one facet, the resulting mesh is open at its far end.

The cause is the else-if chaining. The two conditions are not mutually exclusive; at n == 2 both i == 0 and i == n - 2 hold for the same iteration. Treating them as alternatives means the second is silently skipped in exactly that case. The fix is to make the two checks independent `if` statements, so a single iteration can emit both the start and end geometry. I prefer this to special-casing n == 2 or adding a post-loop step. The end-side code already uses xc2/yc2 (or xc21/xc22 and friends for the tube) computed inside the iteration, and keeping it in the loop reuses those values without recomputation.

Edge cases: for n greater than 2 nothing changes, because i == 0 and i == n - 2 cannot coincide, so behaviour stays identical. For n == 2 the single iteration now appends both sets of positions, and for the tube both sets of normals too. I need to check that whatever builds TriangleIndices after this block, probably indexing by position count or by per-iteration offsets, handles the extra vertices correctly. If indices are computed from fixed offsets assuming one side per iteration, they would need adjusting. I'll look at the index logic following each block before finishing. I should also check for any n < 2 path, where the loop wouldn't run at all; that is unaffected.

Beyond the code, the three explanatory comments currently describe the omission as expected behaviour. They must be rewritten to say the single facet gets both sides, or for the tube that the single step makes both caps. Otherwise the comments will contradict the code.

A test should build each of the three shapes with an angle range that yields n == 2. It should assert that the mesh contains position counts matching both sides or caps, and that triangle indices stay in range. It should also compare a larger n to confirm the vertex count is unchanged from today. For the tube, a test should check that Normals and Positions counts stay aligned.